Removing a favourite from the left navigation tree does not actually remove it. The code deletes a recent entity, so the stored favourite survives and comes back on refresh. Deleting a favourite should remove the user's stored favourite for that entity and folder.

The handler builds `favouriteEntity` from the tree node and passes it to `TopFramePresenter.DeleteRecentEntity`. That call targets the recently accessed list, not favourites. The right call is `DeleteFavouriteEntity`, but the node's entity has no favourite id, so passing it straight through probably would not identify a stored row. My fix is to look up the stored favourites through `_leftNaviagtionBar.Presenter.GetFavouriteEntites()`. I pick the first one whose `EntityType`, `EntityIntID` and `FolderGUID` match, and delete that record. A null folder GUID has to compare equal to `Guid.Empty` on both sides, and a null list falls back to an empty `FavouriteEntityList`. I need `System.Linq` for `FirstOrDefault`.

If nothing matches, I skip the delete and do not call the service with a half-filled object. The refresh that follows still gets the removed entity. A test should check two things. A favourite with a folder is deleted by its stored id. A favourite whose folder is null matches a stored favourite whose folder is also null.